The list-view print preview test only checks that Ctrl+D opens a preview with the document name "Benutzer". It never checks that a long list is actually split across several pages. The test should fail if a list that needs several pages comes out as a single page or no page at all.

Right now the test fills a FenvitoListView with a single "Müller" item. It triggers ProcessCmdKey with Control+D inside a Dialogs scope that captures the PrintDocument. Then it asserts only DocumentName. So a paging bug in the forms module's print handler, such as never setting HasMorePages or drawing everything onto one page, goes unnoticed. I want enough rows to overflow a page, so I'll add 100 numbered items, which keeps the umlaut in each row.

To count pages without a real printer dialog, I attach a PreviewPrintController to the captured document, call Print, and assert that GetPreviewPageInfo returns more than one page. One catch is that without an installed printer no pages are produced. The test environment probably relies on the CUPS queue that fenvito.sh sets up, so I'll note that in a comment. I'll also update the existing comment to say the preview is page by page.